The BrowserTests test for Mozilla profile directories has its own copy of the Set Profile Directory dialog sequence (ManageProfiles, then AddProfile, accept, close, OK). The same steps already live in the shared test base's profile helper. I want one place that drives this dialog flow, so that tests stay short and a change in the dialogs only has to be fixed once.

Today the test registers WhenShown handlers for "ManageProfiles" and "AddProfile" itself. It clicks mozilla_set_profile_button, then add_button on the manager, where it checks mozilla_17_radiobutton, clicks accept_button and closes the add dialog, and finally clicks ok_button. ProgramTest's helper, which creates a folder under AppData/Mozilla/<browser>/Profiles, runs the same sequence. The only difference is that it fills profile_name_textbox and profile_path_textbox instead of the radio button, and afterwards it selects the new name in the browser's profiles listbox.

I'll pull the dialog flow into a protected method on ProgramTest. It takes the browser name and an Action<Form> that fills the AddProfile dialog. The existing helper then keeps only its folder creation, its listbox selection and its return value. Passing a delegate fits better than adding parameters for every field, because the two callers fill different controls. Button names come from browser.ToLower(), so "Mozilla" maps to mozilla_set_profile_button, as before. The test's asserts on the listbox items and the registry value stay unchanged and still pin down the behaviour.